The shop's power-up upgrades (magnet, shield, boost, multiplier) let a player go one level past the last one the store actually prices and shows. The extra level does nothing useful, and the purchase call still reports success there even though nothing changes. Level 6 should be the real top for all four power-ups. Once a power-up is at 6, pressing its upgrade button should leave both the level and the player's coins untouched, and the purchase should not count as a success. This matters because players are charged or told they upgraded when the upgrade path has already run out.

Today each SetXLevel method in VirtualStore bumps its PlayerPrefs level only while it is below 7. The comment on SetMagnetLevel says 7 is one past the last level that checkLevel and GetRequiredCoins price. Each PurchaseX method reads the price with GetRequiredCoins at the current level. If that price is no more than the stored Coins, it takes the coins first and then calls the matching Set method. Going by the comment in PurchaseMagnet, the price at level 7 is 0. So a player can spend their way from 6 to 7, a level the store has no price or display for. After that, every further purchase passes the price check, charges nothing, leaves the level alone and still returns true.

The root cause is that the ceiling in the Set methods is one higher than the levels the store actually covers. The Purchase methods also have no idea of a ceiling at all. They only ask whether the player can afford the current price. The Set methods return void and run after the coins are deducted, so they cannot stop a charge or change the return value. The guard has to live in the Purchase methods, before any coins are taken.

I'll lower the bound to 6 in all four Set methods and update the comment there. In each Purchase method I'll check the level is below 6 before comparing against Coins. One alternative the code suggests is to make GetRequiredCoins return a price nobody can afford at the top. That would blur "too poor" and "already maxed" into one failure, and it still relies on a magic price. An explicit level check says what it means. Keeping the check in Set as well means any other caller of those methods also respects the cap. The Purchase methods' path when the condition fails is probably a false return. That is what the button handlers should then see, but I still need to confirm how they react to false.

Saved data needs some thought. A player who already reached 7 under the old rules keeps that value. With the new checks, neither Set nor Purchase will move them or charge them. However, whatever checkLevel and the HUD do with a stored 7 still needs a look, since they are said to price only up to 6. The shield method is spelled PurchaseSheild. I'll leave the name alone because other code probably calls it by that name.

The same check has to go into all four power-ups consistently. The comment in PurchaseMagnet describing the old level-7 behaviour becomes wrong and needs replacing. The earlier comment there, about coins being taken before the level rises and the price being read at the current level, still holds.

A test should put one power-up at the top, give the player plenty of coins, and click its upgrade button through the PowerUpsHud. It should then assert that the level stays at 6 and the coin total is unchanged. Boost works for this, checked with 20000 coins. It would also be worth pinning that an upgrade from 5 to 6 still charges the level-5 price, so the lowered cap doesn't cut off the last real level.